Nothing in the test suite checks that winning enough concours leads to an invitation to the special concour. A player who wins twice in each of five concours should get a message the next day and then be able to enter that concour. A test should pin this down so it does not quietly break.

The existing concour tests check that single concours become available, but nothing checks the later unlock: after wins across several concours, an invitation arrives and availConcours_[12] turns on. I plan to write a scenario test, not a unit test of the unlock condition itself. The scenario starts a new game and adds a strong recipe "ａ" with value 5000 so every entry wins. It makes concours 2, 3, 4, 8 and 9 available, then enters each one twice through MAIN_MENU_CONCOUR, picking the concour by data.Concours.GetName and then the recipe.

The test should pin down two things. Right after the tenth win, slot 12 is still 0, so the unlock only happens at the day rollover. After I set SAVEI_TIME to 30 seconds before 86400 and wait past it, the text "功績が、認められ" appears and slot 12 becomes 1. I think two wins per concour is the threshold, but I still need to check that against the game logic.